The `Fill` helper, which populates an `ItemValue` from an item state, returns an object that nothing appears to use, and it passes `v` to `SubsHlp.HndQuality` through a throwaway local copy. This is misleading clutter. It should be a plain void helper that updates `v` directly. The behaviour of the filled item must not change.

Today `Fill` sets the item name and related fields on `v`. When `s.Error` is not `S_OK`, it records a `ResultID` through `OpcErrorCode.AddErrorID` and returns null. Otherwise it sets the value, copies `v` into a local `tmp`, passes `tmp` by ref to `SubsHlp.HndQuality`, optionally sets the timestamp, and returns `v.Value`. The return value adds nothing, since callers already hold `v`. I still need to check every caller to be sure none reads it. If one does, it would have to read `v.Value` instead. Making the method void and dropping the value returns is the simplest way to say what the method actually does.

The local `tmp` is subtler. `HndQuality` takes a ref, so it could in principle replace the reference. With `tmp`, a replacement would be lost and `v` would keep being used. If I pass `ref v` directly, a replacement would affect the later timestamp writes. I expect `HndQuality` only mutates fields, but I should confirm that. A test should check that the quality, timestamp and error `ResultID` on the filled item come out the same as before.